The equipment synthesis select window drives its flow with bare phase numbers: 2, 3, 4 and 9 appear in phase changes, in the back-key check and in the touch handler. The doc comments also speak of "phase 3" or "phase 4", so a reader has to work out what each number means. I want every one of these numbers, in code and in comments, to read as a name that says what the phase is for: base selection, add-item selection, both chosen, and the confirm/end step. Behaviour must stay exactly the same. This is a readability change that makes later edits less error-prone.

Today `EquipSynthesisSelectWindow` stores its state in an int `_phase` and changes it with `setPhase(n)`. In `synthesisOpen`, a window that is still staying open goes back with `setPhase(4)`. `isBackKey` allows back only when `_phase` is 2 or 3. `controlContinuae` writes `_phase = 3` directly once the in-animation reaches its stay state. `cbTabButton` resets to 2. `cbTouch` branches on 2, 3 and 4 to pick the base, pick the add item or step back, and the decide handler ends with `setPhase(9)`. The doc comments repeat the same bare numbers. Nothing here is wrong in behaviour. The problem is that the meaning of each number lives only in the reader's head, so a wrong literal would look just as plausible as a right one.

From how the code uses them, the meanings are clear. 2 is choosing the base item, 3 is choosing the item to add, 4 is when both are chosen and the decide button applies, and 9 is the locked confirm step after every input has been switched off. I will use `PHASE_BASE_SELECT`, `PHASE_ADD_SELECT`, `PHASE_DECIDE` and `PHASE_END`. `EquipSynthesisDeleteSelectWindow` uses the same four values for the same purposes. So the constants should probably live on the shared `EquipSynthesisBaseSelectWindow` and not be copied into each window. I still need to check where they end up defined and that their values are exactly 2, 3, 4 and 9.

I am keeping them as int constants and not turning the phase into an enum. `_phase` and `setPhase` belong to the base machinery that other windows and effects share. Changing their type would ripple into every subclass and into whatever dispatches on the phase, all for a change that should be purely cosmetic. Named ints drop into the existing comparisons and calls unchanged. Related classes seem to be moving the same way: the level-up effect gets names like `PHASE_IN`, `PHASE_STAY`, `PHASE_OUT` and `PHASE_END`, and the monster detail view gets `_PHASE_IN` and `_PHASE_IDLE`. That fits this approach.

Every occurrence has to go, not just the `setPhase` calls. That includes the direct assignment in `controlContinuae`, the two comparisons in `isBackKey`, and all the branches in `cbTouch`, including the compound checks like `_phase == 3 || _phase == 4` and `_phase == 2 && _selectBaseEquip == null`. One literal left behind would keep working but would hide the intent again. The comments in `synthesisOpen`, `isBackKey`, `controlContinuae`, `cbTouch` and the decide handler also need the names instead of the numbers. Otherwise the prose would drift from the code. I will not rename phases this file does not use.

The delete window needs the same treatment in `deleteOpen`, its back-key check, its delete handler, `cbTabButton` and its touch handler, so both subclasses read the same way. The base class may also have a phase dispatch that names or switches on these values. It is worth looking at so it can use the same constants, but I will not assume what it contains.

Since behaviour must not change, the useful tests pin down flow, not names. A fresh open should land in base selection. Touching a base should move to add selection, and touching an add item should move to decide. Touching the selected base again should return to base selection, and touching the selected add item again should step back to add selection. An unselectable touch in add selection should clear the base, and one in decide should drop only the add item. Back should be allowed only in the two selection phases, and reopening a staying window should return straight to decide with the picks kept. Decide should switch off input and reach the end phase. A check that the constants equal 2, 3, 4 and 9 guards against a mismatch.